The config dialog's Locate button has no test. It lets a user pick a packaged theme archive. The tests cover much of the config dialog but not this path, because Locate finishes by restarting the application and would take down the test run with it. We want a test that picks a theme archive through Locate and then checks three things: the theme file is unpacked into the user's preference folder, the theme's settings are written back to the registry, and the application actually restarts. That way a regression in theme import is caught instead of shipping silently.

Locate in the config form opens a file dialog for a zip and extracts ClockED_ThemeInfo.cnf into the folder held in config.UsrPref. It then copies the theme's values into the registry and calls Application.Restart. The restart is the problem for a test. It launches the test executable again, and that new process would run the whole suite a second time. So the test gets a program run of its own. It sets a RESTART_MARK environment variable to a temp path before clicking. The environment is probably inherited by the restarted process, and Main probably checks for the variable first, writes "restarted" to that path and returns 0 before any runner starts. The test then polls for up to 20 seconds for that mark file to appear.

To feed the dialog, I build a theme_settings dataset in code. It has one Main row with Icon "Ico2", Tone "False", the Config, Compact and Full columns set to 0, and every colour and text column set to Color.Olive's ARGB. I write it as XML into a zip entry named ClockED_ThemeInfo.cnf under a random temp name. The existing Dialogs.ChooseFile and UI.Answer helpers answer the file dialog and OK. UI.WhenShown catches the config form, so the test can read UsrPref from it before clicking LocateBTN. That form itself is opened from Strip.ConfigBTN on a clock built with ClockTests.Clock.

The assertions cover three things. The mark exists, which proves the restart happened. The .cnf file sits under UsrPref. The registry under ClockTests.ConfigSTR holds "!Icon" as "Ico2", "~Text" as the Olive value, and "~Full" as 0. Those three keys cover a string, a colour and a numeric setting. Separately, the context-menu probe moves from LauncherTests into the shared UI module. That lets a new tray-icon test reuse it to check that a right-click on ClockED_Notify opens the menu at the mouse position.